The stored-procedure classes each build their empty result table by hand from the entity map, setting the table name in differing ways, and only some relax nullability. Result tables should be created one consistent way, so views behave alike and new procedures avoid copy-paste drift.

Here the procedure fetches the map for VieweRxDownloadSetting_Provider from ObjectContext.EntityMapFactory, calls CreateDataTable, and copies map.TableName onto the table before adding one row of provider flags. Sibling procedures repeat the same steps. Some hardcode the name as a string literal instead of reading it from the map. Several of the view procedures also loop over the non-key columns and set AllowDBNull to true. That is the drift: the same job is done three or four slightly different ways.

I'll put this behind one shared helper, ViewTable.Empty(Type), and call it at every site, including this one. The helper has to give the same table name that map.TableName gives here, so callers that read the name still match. I still need to settle the nullability question. Either the helper relaxes non-key columns for all callers, or the view procedures that relied on it break. Later tweaks, such as clearing PrimaryKey in the AccessControl procedure, stay with their callers. A test should check the table name, the column set, and that a row with unset non-key columns can be added.